The profile form's zip-code lookup still names the zip data row type under the old Belbenix root namespace. The project now uses BelreNo. This reference no longer resolves and keeps the form from compiling. It needs to point at the current namespace so that filling in city, state and county from a zip code works again.

When the zip text box holds a trimmed numeric value and ZipCodeLookup is on, frmProfilesMain creates an IG_ZipCode. It calls GetZipCodeData and stores the result in a variable typed Belbenix.ws_WCInternalService.dsZipCodes.ZipCodesRow. It then copies City, State and County into the controls. The root namespace has moved to BelreNo, and IG_ZipCode and other files now import BelreNo.ws_WCInternalService. So this fully qualified name is left pointing at a namespace that probably no longer exists. The fix is to requalify the declaration with BelreNo, to match what GetZipCodeData returns.

I could add an import and drop the qualifier. But a single rename keeps the line's form and changes nothing else. The rest of the project still needs a search for any leftover Belbenix references. A build, plus a check that a numeric zip fills in city, state and county, should confirm the fix.